When the avatar sort menu builds its character table, the sort panel's own background image is swapped for the Miku costume icon. The panel should keep its normal background, and only the character icon slots should show character art.

The setup loads the wearing-character header text and then reuses SPR_BG, which a comment describes as holding each character icon in turn. It loads "Costume_Detail_Icon_Miku" into SPR_BG and immediately assigns it to the Image on this.gameObject, the MC_AvatarSort object itself. That looks like a leftover from when SPR_BG was still the panel background. Because the variable is repurposed for icons, the panel's sprite gets overwritten with the Miku icon. The fix is simply to drop that one assignment and leave the icon going only to 01MikuIcon under 0202CharacterIconTable.

I prefer this to introducing a separate icon variable. The real problem is the stray write to the panel, and the rest of the icon chain depends on reusing SPR_BG. Whatever background the panel had earlier, probably set from SPR_BG before this point, still needs a look to make sure it stays intact. A check should confirm that the panel's Image sprite is unchanged after setup and that the Miku icon slot still shows the icon.